On the PC build, a login result that arrives after the SDK has reported a screen capture (for example when the player switches account) does not reliably reach the Lua login function registered with LoginByLua. Every login result should reach that function in order, and the capture should still reach SDKLuaInterface.OnScreenCapture exactly once. Otherwise an account switch silently leaves the game on the old account.

Platform results come in as SDKCallback messages on the SDK's "W1203" object. Each is a JSON envelope with FunctionName, ErrorCode and, for a login, a Data string. LoginByLua records which Lua function should receive login results. The first result comes from LoginInfo, and later ones arrive unprompted. My guess is that dispatching a non-login callback such as OnScreenCapture disturbs that recorded login target, by consuming or overwriting it. A login after the capture then goes nowhere. I still need to confirm where the dispatcher keeps the name. The fix should keep the login target for the session instead of treating it as one-shot, because account switches produce unsolicited login results.

I want a test that pins the whole sequence. It starts the PC build, defines a capture counter and an on_sdk_login that appends openids, and logs in as "first". It then sends a capture message, then an OnLogin whose Data carries "second" along with the other fields (token, appid, sub_channel_id, sdktype, channel_id, os, exdata) as empty strings, since the parser probably expects all of them. The test asserts one capture, so it is neither dropped nor duplicated, and that logged reads "first,second". StopPcBuild runs in a finally block so later tests start clean.